When a user cancels closing the main form, background polling still stops, so the form stays open but no longer updates. Separately, when feedforward calibration fails and turning the output off also throws, that second error hides the original calibration error. Both should behave sensibly.

In the form-closing handler, the finally block calls tokenSource?.Cancel() on every exit, including the early return after e.Cancel is set. So if the user answers the close prompt by cancelling, the window stays open with polling dead. The fix is to guard the cancellation with a check on e.Cancel, so the token is cancelled only when the close actually proceeds. I keep it in the finally block rather than moving it, so an exception path that lets the close continue still stops polling.

In the feedforward calibration catch block, controller.TurnOutputOff() can itself throw, which skips OnException(ex) and drops the real error. I wrap it in its own try/catch that logs through Program.Log at TraceEventType.Error, then still report the original exception. A test should cancel a close and confirm polling continues, and make TurnOutputOff throw during a failed calibration to confirm the original error is still surfaced.